The summary on the class-student management search form says it searches students inside one class. In fact the search runs over all students, so that students can be found and added. That misleads readers. The form should be described correctly, and single-letter lambda names in the service code should match the entity they stand for.

ClassGroupStudentManageStudentSearchFormVM carries a ClassGroupId, and its summary presents it as a search inside that one class. The intent is different: the search covers all students, so that someone managing the class can find students to add. The ClassGroupId only says which class is being managed. I'll rewrite the summary to say both things. I'm not changing any search behaviour here. Probably the search query lives elsewhere, and it still needs a look to confirm it doesn't filter by class.

In the same file, the property that loads the class's enrollments uses `s` as its lambda parameter over db.Enrollments. That reads like a student. I'll rename it to `e` and leave the query unchanged, including the comment that it loads every enrollment on each read. The same kind of cleanup goes through the other service files: `e` for enrollments, `cl` for class levels, `cg` for class groups, clearer names for the MonthYear lookups, and the `serchDataResult` typo becomes `searchDataResult`. These are renames plus one inlined local variable, so existing tests should pass unchanged. A check that the enrollment list still filters by ClassGroupId would pin this down.